The OAOffshoreForm record's column mappings don't match the mes_group oaoffshoreform table. The table uses snake_case column names, and ex-factory status is stored as an integer. Reads and writes of the container number, contract party branch and ex-factory status need to map to the real columns with the right type.

Right now OAOffshoreForm maps containerNo, ContractPartyBranch and exFactoryStatus to camelCase columns ("containerNo", "ContractPartyBranch", "exFactoryStatus"), all as NVarChar 191. The table's actual columns are container_no, contract_party_branch and ex_factory_status, and the status is an integer. So the mapping points at columns that probably don't exist, and it treats the status as text. Newer records like RmStoreReturnIQC already use snake_case names such as contract_party_branch. I'll keep the C# property names so callers don't break and change only the column names. The status property becomes int with ColumnType.Integer.

Changing string to int does break callers that assign or compare the status as a string. Anything that builds an OAOffshoreForm from an OA request needs to be checked, because it probably passes text that now has to be parsed. A test should round-trip a record and confirm that the three values land in the snake_case columns and that the status comes back as an int.